The shape kind names do not agree across the app. The drawing window, the renderer, the shape control and the hit-testing code use different names for the same shapes, such as the freeform polygon, the Bezier curve, the elbow connector, the crescent moon and the six- and eight-pointed stars. The line-dash styles are also named inconsistently. Now that the shared shape and stroke-style names are being settled into one vocabulary, this window must use that vocabulary so the project builds again. Every shape must keep the same label, geometry and behaviour, and every dash style must keep the same pattern.

This part of MainWindow uses the old ShapeKind names in three places. The first is the post-insert step, which decides `hasDrawnTangents` from FreehandPolygon or Polyline and picks the status text for BezierCurve or BezierArrow. The second is `GetShapeName`, which maps each kind to a Chinese label. The third is the big switch that turns the drag corners `w0` and `w1` into the vertex list. The names it uses include FreehandPolygon, BezierCurve, Connector, FreehandCurve, Rect, RoundRect, ChevronArrow, Moon, Smiley, Star6, Star8, DoubleChevron, Pentagon2, Burst, FlowScroll and FlowFrame. Further down, the dash-pattern switch maps Dash to {3,2}, Dot to {5,3}, DashDot to {5,2,1,2} and Scatter to {1,2}.

The shared enums are moving to a single naming scheme. The renderer, ShapeControl and the selection and hit-test code are switching to Bezier, ElbowConnector, Freeform, CurveSurface, RoundedRectangle, BlockArrow, CrescentMoon, SmileyFace, Hexagram, Octagram and similar names. Once the old members are gone, this file stops compiling, so it has to adopt the same names. I want a pure rename here, with no change in behaviour. Each label string stays the same, and each case arm keeps the same point layout. For example, Hexagram and Octagram still compute their star vertices from the bounding box. CrescentMoon, SmileyFace, Chevron, PentagonArrow and HorizontalScroll still emit a normalised two-point box. FramedRectangle does the same. `hasDrawnTangents` now keys on Freeform and Polyline, which matches the Freeform branch in ShapeControl that draws the polygon.

I could instead keep the old names as enum aliases with duplicate values. I'm not doing that. Aliases keep two vocabularies alive, and they make a second case label with the same value fail to compile in these switches. A clean rename lets the compiler flag any old name I miss.

I have to map each name carefully, because some new names used to mean something else or sit close to other names. ChevronArrow becomes BlockArrow and keeps the label "箭头形". DoubleChevron becomes Chevron and keeps "人字形箭头". If two old names ever landed on the same new member inside one switch, the compiler would report a duplicate case. That is a useful check, but a wrong but distinct mapping would compile silently. The `_ => "形状"` fallback would then hide a kind that no longer has a label.

The stroke styles change meaning, not just spelling. The short {1,2} pattern becomes Dot, and the {5,3} pattern becomes DashMedium. The patterns themselves do not change. Even so, any toolbar item, menu or stored document that refers to the old Dot now gets a different dash, so those places need a look. The same goes for ShapeKind: if documents store kinds by name, files saved earlier may no longer load, and whether the numeric values stay stable depends on member order, which I still need to check. Other files also need checking for remaining old names, since further files change alongside this one.

Tests should pin down that `GetShapeName` returns the same label for every renamed kind. They should check that the point builder still yields a two-point box for CrescentMoon and FramedRectangle, and that the vertex counts for Hexagram, Octagram and Explosion are unchanged. They should confirm the Bezier status message still appears and that Freeform still gets drawn tangents. Finally, they should confirm Dot produces {1,2} and DashMedium produces {5,3}.